The save handler in this settings dialog is noisier than it needs to be. Every validation popover call casts the save button to Control even though the button can already be passed directly, and the success message goes through a throwaway local variable used exactly once. Please tidy this up so the handler is easier to read and maintain. The messages users see, and what the dialog does on validation failure or success, should stay the same.

Right now the save handler validates two modes. In the time mode it rejects an empty datePicker.Text with "时间不能为空" and a parsed time earlier than DateTime.Now with "时间不符合". In the balance mode it rejects an empty inputprice.Text with "金额不能为空" and a price of 0 or less with "金额不符合", focusing inputprice first. Each of those four paths calls AntdUI.Popover.open with an explicit (Control)btnsave cast. btnsave is probably an AntdUI button that already derives from Control, so the cast only adds clutter. I'll drop it and pass btnsave directly. I still need to confirm there isn't a Popover.open overload that would bind differently once the cast is gone, which could show up as an ambiguity error or a different overload being picked at compile time. At the end, message is assigned "保存成功" and then handed straight to ModalHelper.Warn. Inlining the literal removes a local that adds no meaning.

Behaviour must not change. The same four popover texts anchored at TAlign.Top, the same early returns, the same focus calls and the same success modal titled "提示". The comment saying the dialog stays open after saving still applies, so I'm keeping it. Nothing outside this method needs to change. A test isn't really warranted for a cosmetic edit. If one exists, it should check that each invalid input still produces its exact popover text, and that a valid save still shows "保存成功" and leaves the form open.